In VerificarCodigoViewModel, the helper instance is stored in a field named UtilitarioHelper, which is the same as its type's name. Calls such as UtilitarioHelper.PegarPrimeiroNome look like static calls on the class, so it is hard to tell whether instance or static members are used. The field should follow the same underscore naming as _emailHelper and the other private fields, and behaviour should stay unchanged.

Right now the view model declares a private field of type UtilitarioHelper that is also called UtilitarioHelper, and it creates the instance with new(). Inside the code-verification flow it is called three times: PegarPrimeiroNome for the user's first name, PegarCodigoUsuario for the expected code, and ConectadoAInternet before creating the account. Because the field and the type share a name, C# resolves each call to the field, yet every call reads like a static call. The neighbouring field _emailHelper already uses the underscore prefix, so this one is the odd one out.

I'll rename the field to _utilitarioHelper and update all three call sites. That is the smallest fix. Making the helper methods static would also remove the ambiguity, but it touches another class for no real gain. The field is private and nothing else changes, so the rename stays inside this file. Still, I should search the rest of the class for any other uses of the old name so the build doesn't break. No behaviour changes, so a successful build and the existing verification flow working as before are enough to confirm it.